Parts of the notification code carry unclear names, such as a misspelled local holding an HTTP reply and an SMS receive-state class with a stray "1" suffix. They should read plainly so the code is easier to follow and maintain, with no change in behaviour.

The HTTP post helper reads the whole response body through a StreamReader into a local named `repson`. It then closes the reader and the response and returns that string. The name looks like a misspelling and tells a reader nothing. Further down, `SMSReceiveState1` is a nested class with Code, CodeType and more. The trailing "1" hints at a leftover or duplicate that does not seem to exist. I am giving the local a plain name and dropping the suffix from the class. This matches the tidy-up in sibling files, such as `QiRuiReturn1` becoming a named base class and `dbfix`, `row` and `gg` becoming descriptive names.

This is rename-only. The local is private to the method, so it carries no risk. The class is public, so every reference elsewhere in the project has to change with it, and the build will flag any I miss. I also still need to confirm that no other type with the new name already exists in the same scope. If the class is only used as a JSON target, its name should not affect binding, since the property names stay as they are. The check is a clean build, plus any existing SMS-parsing tests still passing unchanged.